The joystick setup in `Start` sizes and places the on-screen joystick area differently for each screen-size band. Each band declares a short-lived local (`x`, `y`, `width`, `height`) that is assigned once and read once on the next line or two. This repeated across four blocks, so the method is longer and noisier than it needs to be, and the actual numbers per band are harder to compare at a glance. I want the per-band values to read directly where they are applied, with the joystick ending up in exactly the same place and size as today.

Right now `Start` checks `Screen.width` and `Screen.height` against several thresholds and, in each matching block, does the same four steps. It copies `joystick_area_tran.transform.position` into a `Vector3`, sets `x`, and writes it back. It repeats that for `y`. Then it copies `joystick_area.pixelInset` into a `Rect`, sets `width`, and writes it back, and does the same for `height`. Before each step it declares a local (`float x`, `float y`, `int width`, `int height`) holding the constant for that band, for example 0.09f and 310, or 0.15f, 0.11f and 180 for the smallest screens.

None of those locals is read anywhere except the single assignment just below it. They don't carry a meaningful name beyond the field they feed, so they add a line per step without telling the reader anything. That also spreads the interesting numbers out, which makes it harder to see that the three larger bands all use 310 and differ only in position.

The plan is to drop the locals and put the literal straight into the field assignment: `temp.x = 0.09f`, `newInsets.width = 310`, and so on for every band. I considered the bigger cleanup the code invites: one helper that takes position and size and replaces the four copy/modify/write sequences, or merging the two position writes into one `Vector3` copy. That would shrink the method much more, but it changes the structure and the order of writes, and I want this step to be purely mechanical and obviously behaviour-preserving. A helper can come later on top of this.

The edge cases are about types and values. `width` and `height` were `int` and are assigned to `Rect` float fields, so they converted implicitly. Assigning the integer literal 310 or 180 directly goes through the same conversion and gives the same float. The float literals keep their `f` suffix and exact digits (0.075f, 0.065f, 0.06f, 0.11f, 0.15f), so no value shifts. Local names like `temp`, `temp1`, `newInsets` and `newInsets1` stay as they are. Each is declared inside its own brace block, so there is no scope clash. The screen-size conditions themselves are untouched, including how the bands overlap. This is only about the assignments inside them.

Nothing else should need to change. The locals were block-scoped, so no other code could reference them. The explanatory comment about viewport units still sits next to the first position assignment and stays accurate.

To check it, I'd want a test, or a quick manual run, for a representative resolution in each band. For example, one under 481x321, one in the 481–854 range, one near 1024x600, and one near 1280x800. After `Start`, I'd check that the joystick transform's x and y and the `pixelInset` width and height match the values before the edit. Because overlapping conditions can apply more than one block, the final values should be compared rather than which block ran.